The import test reads today's 中控服务 log with a plain File.ReadAllText, while the program may still be writing to that file. Other tests read the same logs in their own ways, each copying the path logic. Log reads should tolerate concurrent writes and be done one consistent way across the tests.

Right now this test builds the path to Log/中控服务_yyyyMMdd.txt from the base directory and reads it with File.ReadAllText. That open probably fails or races if the program still holds the file open for writing. It also throws if the file does not exist yet. Other test classes duplicate the same path building: a private LogText helper in one, and an Errors helper in another. Errors already opens the file with FileShare.ReadWrite and returns an empty string when the file is missing.

I'll move that more careful version into a shared ProgramLog.Text(name) next to the other test helpers. Then every caller, including this assertion, goes through it, and the System.IO import here goes unused. Returning "" for a missing file means this test fails on a clear Contains assertion instead of an exception. The assertion itself, that "成功导入3条包厢数据" is logged after the import, stays the same.